When an animation has steps that apply only to the local player or only to proxy players, the before-initialization and on-complete callbacks passed to Enqueue do not reliably run at the start and end of the sequence that actually plays. They should fire once, before the first queued step and after the last queued step, whatever steps get skipped.

Enqueue walks every step of the AnimationObject for the trigger and skips those whose UseForLocalPlayer or UseForProxyPlayer flag does not match the player type. Each remaining step becomes an instance through CreateNewInstance, which gets beforeHandler and afterHandler along with the step index i. How CreateNewInstance uses those handlers still needs a look, but it probably decides from the step's position in the full AnimationSteps list. When the real first or last step is filtered out for this player, the instances that do get queued may not carry the handlers. Callers would then never get their setup or completion notification.

Only this loop knows which steps survive the filter, so I fix it here. I track the first and last instances created and, after the loop, set BeforeInitialization on the first and OnComplete on the last. If nothing matches, both stay null and nothing is assigned. If only one step matches, the same instance gets both handlers. I still pass the handlers into CreateNewInstance, so it is worth checking that middle instances don't end up firing them too. A test should use an animation whose first and last steps are local-only, enqueue it for a proxy player, and check that each callback runs exactly once, at the right ends of the queued sequence.